Two small readability problems sit in this layout class. The comment on the cached `mTransform` in `Awake` talks about "the shown code" when it should describe the class itself. The local variable `_indexOfedItem`, which holds the placed layer's position in `mItems`, has an awkward, unclear name. Both should read clearly with no change in behaviour.

`Awake` caches the RectTransform into `mTransform`, and a comment notes that nothing reads it afterwards. The wording "the shown code" refers to some viewing context instead of to the class, so I'm rewording it to say that nothing in this class reads it again. Before I commit to that wording, I should confirm that no member of the class actually reads `mTransform`. If a subclass or another file uses it, the statement only holds for this class, and that matches the new phrasing.

In the block that activates the next item, `_indexOfedItem` stores `mItems.IndexOf(aLayer)`. It is compared against `mItems.Count-1` and, when smaller, `mItems[index+1].Active` is set to true. I'm renaming it to `_placedIndex` and updating all three uses. The comparison and the index arithmetic stay exactly as they are, so this is purely cosmetic. I'm not touching the case where `IndexOf` returns -1 here, because it isn't part of this cleanup. A test only needs to confirm that item activation behaves the same as before.